In the score tracker, both SetMultiplier and IncrementMultiplier name their parameter `num`. From the signature alone, a caller cannot tell that one takes an absolute multiplier and the other a delta to add. The names should make each parameter's meaning clear, with no change in behaviour.

SetMultiplier accepts an int and assigns it to multiplier only when it lies within minMultiplier..maxMultiplier inclusive; out-of-range values are ignored. It then looks up "MultiplierValueText" and resets multiplier to 1 if that object is missing. IncrementMultiplier just calls SetMultiplier(multiplier + num), so an increment that would pass maxMultiplier is dropped rather than clamped, as the existing comment says. Both parameters are called `num`, which hides the fact that one is an absolute target and the other a relative step.

I am renaming only: `value` for SetMultiplier and `amount` for IncrementMultiplier. I am not touching the range check or the drop-instead-of-clamp behaviour, because that would change gameplay and deserves its own discussion. C# callers that pass the argument by position are unaffected. A caller using named arguments (num: x) would break, so I still need to search the project for that. Nothing new needs testing. The existing expectations should still hold: out-of-range values are ignored, and overshooting increments are dropped.